In the player editor, the overall value box misbehaves. Lowering it far enough can push a skill-group average below what that group's box allows, and it does not clamp as raising it does at 99. Viewing a player again also overwrites a hand-set overall rating with the average role attribute. Lowering should stop at each group's floor, and a chosen rating should persist.

Today the numericRandomize handler shifts the five group averages by the difference from GetAverageRoleAttribute(). Each group is capped at 99, but nothing stops it at the bottom, so a large drop can ask a NumericUpDown for a value below its Minimum. Separately, the overall rating slider is set by this handler whenever the value changes, even while m_OverallSema is closed during load. So every load replaces the player's m_overallrating with the average role attribute, and a rating the user set on trackOverallrating is lost when the player is shown again. I move the slider assignment inside the gated branch, before the diff == 0 early return. That way a user change always moves the rating, including when the groups already average the new value, and a load leaves the loaded rating alone. I mirror the 99 cap with a clamp to each group's Minimum and update the load comment to match.

The test should pin down three things. A small goalkeeper value driven down by a lower overall lands on its minimum, which the test expects to be 0, and the rating follows. A rating set by hand on the slider survives leaving the tab and coming back. Setting overall to the current group average, with no diff, still updates m_overallrating.